The ring mover scripts change a single coordinate of a position through a clumsy pattern. Each one stores the value in a temporary, takes a ref local to the vector component, and writes into throwaway variables that are never read. This makes simple position updates hard to read and review. The pattern should become a plain copy, set the component, and assign back, with behaviour unchanged.

In ChalRingMover, WakeUp and the per-frame movement method each follow the same steps when they change one axis. They compute the new value into a local, copy transform.position, bind `ref float x` to the copy's component, and assign through it inside an expression that also feeds an unused float. They then assign the vector back inside another expression whose result goes to an unused `vector`. The same happens for y in the `vert` branch. The only real effects are the value written and the final assignment to transform.position.

I'll reduce each case to the standard Unity idiom: copy position, set `position.x` or `position.y` directly, and assign back. One thing needs care. In the old code the new value was computed from transform.position before the copy. Now it is computed after the copy but still reads transform.position, not the copy, so the result is the same. The evaluation order of the Random.value call doesn't matter either. The bounce checks after the write are untouched. The same cleanup applies to the sibling movers and CandyWrapScript, including the rotation euler-angle cases. A test should check that a ring with known xdif/ydif and deltaTime moves by the same amount as before, and that WakeUp's x stays in [-7, 7].